The PDF-generating helper in the UI Helpers namespace spells out fully qualified type names, casts twice, and keeps the saved report path in a variable named `guid`. This makes the code noisy and harder to read. I want it tidied up alongside the other small cleanups in the Helpers and Controls code, with the behaviour left unchanged.

Right now the loop over `form.FieldsWidget.List` casts each item to `Spire.Pdf.Fields.PdfField`. It then checks whether the item is a `Spire.Pdf.Widget.PdfTextBoxFieldWidget` and casts it a second time with `as` into a nullable `textBox`. After that it switches on `textBox.Name`. A pattern match `is PdfTextBoxFieldWidget textBox` does the same in one step and gives a non-null variable, so the nullable dereference goes away. The short type names only compile if `using` directives for `Spire.Pdf.Fields` and `Spire.Pdf.Widget` are in place. `PdfTextBoxFieldWidget` was already unqualified, so the widget namespace is probably imported already, but I need to check the fields namespace.

At the end, the variable `guid` actually holds a file name, so `file` describes it better. It is saved with `doc.SaveToFile` and then opened through `Process.Start` with `UseShellExecute = true`. `Guid` and `Process` need `System` and `System.Diagnostics` in scope. `ProcessStartInfo` was already unqualified, so `System.Diagnostics` is probably imported. The output should stay the same: a fresh GUID-named PDF written to the working directory and opened in the shell. Any test only needs to confirm that the form fields are still filled and the file is still produced.